The Hoek-Brown style strength model (intact compressive strength, m and s) no longer builds against the updated shared units and property-tree library. The unit-type and tree-filter names it uses have been renamed or dropped, and the pressure conversion used for the 100 MPa default now has a different signature. Sibling joint models are being brought onto the new API at the same time, and this one must follow. It should compile again and keep its behaviour: a 100 MPa default shown in the active unit system, correct conversion on unit changes, and its three properties shown under a "Strength" branch.

The class sets its defaults in the constructor. It converts 100 MPa into the active unit system with units.convert_pressure(100) and sets m to 1 and s to 0.001. ConvertToUnit re-expresses the compressive strength through Units.SpecialConversions with Unit.UnitType.UT_Pressure and a trailing 3. The three public properties carry DisplayProperty attributes tagged UT_Pressure or UT_Dimensionless. The property tree adds a "Strength" root filtered with eRFCPropertyTreeFilters.All and three children filtered with ImportantOnly. All of those names belong to the library's older surface, which is why the file breaks now.

This is a mechanical migration, not a redesign. Pressure becomes Unit.UnitType.PRESSURE and the dimensionless tags become DIMENSIONLESS. Those are the same names the joint-strength models next to this one are moving to for JCS, JRC and the PC_a to PC_d parameters, so the whole family stays consistent. The bolt model uses TYPE_FORCE for force, so the new enum is not uniformly prefixed. I'll take each name from the library itself rather than guess one from the pattern. For the tree, both All and ImportantOnly become FILTER_STANDARD, which is what the sibling models use for their roots and children. I could try to keep a distinction between root and children, but the shown models converge on FILTER_STANDARD for both. Keeping them alike is better than inventing a mapping.

convert_pressure now takes a second argument. I'll pass 4. What that argument means (precision, rounding or a source-unit selector) still needs a look in the library, because it decides whether the default still comes out as 100 MPa. ConvertToUnit keeps its trailing 3 argument to SpecialConversions. I'll check that the parameter order there hasn't changed either. m and s stay unconverted.

The child nodes bind through property-name strings, "IntactCompressiveStrength", "MbParameter" and "SParameter". These must still match the properties exactly. The comment in the tree-building method already warns about this, so I won't rename anything. The SearchableProperty(true, true) attributes here use positional arguments, so the renamed named parameters seen on the bolt model shouldn't affect them. I'll still confirm that the positional order is unchanged. Other models in the project probably need the same renames before the solution builds.

A test should check that a freshly constructed instance reports 100 MPa for IntactCompressiveStrength in the active system, and 1 and 0.001 for m and s. Switching units and back should return the original strength without drift, and should raise a change notification only when the value actually changes. The built tree should contain a "Strength" branch with exactly the three child nodes, each bound to its property.